Script-built chat messages are only partly covered by tests. The existing test checks that a face code such as #001 in a message set from Lua becomes an animated face image, but nothing checks the link path. A script that writes a message with an <a> link, passes data for that link to setMsg and registers a handler with AddLinkCallback needs to know that clicking the link shows bracketed text and calls its handler with that link's data and the clicked object.

The current test builds a temporary streaming-assets root, adds a UMultiImageBehavior to a "chat" object from Lua and calls setMsg with 'hello #001 world'. It then checks that the layout size is set, that an "img001" child uses the face material, that the code is gone from the Text and that the frames advance. Links are never exercised from script, so a break in how Lua link data or a Lua callback reaches a click would go unnoticed. I'll extend this test rather than write a new one. It already has the Lua setup and the face checks, and running both features in one message also shows that faces and links can live together. Because it now covers both, I'll rename it.

In the Lua I register a handler with AddLinkCallback that stores data.shop and go.name in a global, Linked. I set the message to 'hello #001 see <a>the shop</a>' and pass {{shop = 'north'}} as the link data. In C# I check that the Text contains "[the shop]". Then I find the "link_0" child, get its UEventListener (which needs the Zero.UI.Event using) and call OnPointerClick with the file's Pointer() helper. Last, I check that mgr.lua["Linked"] equals "north link_0". That one string pins three things: the zero-based link name lines up with the first entry of the one-based Lua data array, the data table reaches Lua whole, and the clicked object is the link's own child.